The X12 designer SDK wrapper does not build against the shared wrapper abstractions. Its overrides hand the Designer X12 interop's own enum types straight through where the common base classes expect the wrapper's version-neutral enums. Connection type, column type and key, object type, qualification, aggregate, security access and object key type are all affected, and so is the type passed when adding a connection. I want the X12 wrapper, like the BO and CB2 ones, to compile and to carry these values both ways unchanged, so callers can work with any Designer version through one set of types.

Today each property in the X12 wrapper returns the interop's value as it is. `_obj.Type`, `_obj.Key`, `_obj.Qualification`, `_obj.AggregateFunction` and `_obj.SecurityAccessLevel` are returned directly, and `value` is assigned back the same way. That only works if `DsObjectType`, `DsColumnType` and the rest name the same type in the override signature and on the COM object. They no longer do. The overrides are declared with the wrapper's own enums, and the objects behind `_obj` expose the `DesignerX12.*` enums. C# has no implicit conversion between two distinct enum types, so every getter and setter here fails to compile. `Connections.Add` has the same problem when it forwards its `Type` argument.

The fix is an explicit cast at each boundary. Getters cast the interop value to the wrapper enum, for example `(DsColumnType)_obj.Type`. Setters cast the incoming value to the fully qualified interop enum, for example `(DesignerX12.DsColumnType)value`. The parameter to `_obj.Add` becomes `(DesignerX12.DsConnectionType)Type`. I could widen the abstract signatures to `int` or `object` instead, but that would push the version-specific knowledge onto every caller and lose type checking in the shared layer. Mapping member by member with a switch would be more robust, but it is a lot of code for enums that probably mirror each other. A cast keeps the change small and matches what the BO and CB2 wrappers need as well.

That choice has a cost I need to keep in mind. An enum cast converts by underlying value, not by name. It is only correct if the wrapper enums use the same numeric values as the X12 interop enums. An X12 value with no matching wrapper member will not throw; it passes through as an unnamed value. I should check the wrapper enum definitions against the X12 interop for each of the eight enums touched here.

There is also a naming issue in the attributes collection. The `Item` and `Add` overrides declare their return type as `DesignerSdkWrapper.Attribute`. Inside the namespace `...DesignerSdkWrapper.X12`, the name `DesignerSdkWrapper` probably resolves to the `DesignerSdkWrapper` class that lives in the parent namespace, not to the namespace itself, so the qualified name fails to bind. Writing plain `Attribute` lets lookup walk out to the parent namespace and find the wrapper's `Attribute` before `System.Attribute`. I should confirm that no `using` alias in this file changes that.

Beyond this file, the CB2 wrapper needs the same treatment, including its cardinality, outer join and window state properties, and so does the BO wrapper's object class. The CB wrapper probably needs it too, but that still needs a look. Any other place that passes interop enums into wrapper signatures will surface as a compile error once the enum types are separate.

Tests should pin down three things. First, `createInstance` picks the right wrapper class and `tDesignerType` for each registered CurVer string, refuses unknown or missing versions, and returns null for another product's value. Second, setting an enum-typed property through the X12 wrapper and reading it back gives the same wrapper enum value. Round-tripping values such as column type, key, object type and qualification guards against mismatched numeric mappings.